This file imports several namespaces it no longer uses, and some of them may no longer resolve as the helpers and views move around the project. Plain `Activity` references are also at risk of being ambiguous. I want the file to build cleanly, with only the imports it needs and an unambiguous `Activity`.

The file currently imports PrideRio.Core.Helper, PrideRio.Core.Interface, PrideRio.Core.Shared.Interface, PrideRio.Droid.CustomViews, PrideRio.Droid.Helper, Picasso, Android.Text.Format with its `daysofweek` alias, and Android.Graphics.Drawables.Shapes. As far as I can tell none of these are needed here. The new activities and adapters call FormatHelper from inside PrideRio.Droid without importing a helper namespace, so helper access probably no longer depends on those imports. Keeping dead imports risks build errors if a namespace is emptied or renamed, and it widens the set of names the compiler has to resolve.

The bigger concern is `Activity`. The file already aliases AlertDialog and DialogFragment to pin specific types, and it imports Android, Android.Support.V4.App and the PrideRio.Core namespaces. One of these probably brings in a second type called Activity, so I follow the same pattern and alias `Activity` to Android.App.Activity. I prefer this to fully qualifying every use. Before deleting each import I still need to confirm that nothing in the file relies on it, such as Picasso calls or DayOfWeek formatting. The test is simply that the project compiles and that this file's screens behave as they did before.